Pasting into the Description column of the PMU calculations or PMU digital events list crashes the editor when the clipboard holds no usable lines. An empty paste should simply leave the rows untouched and keep the application running, not fail with an index error.

The paste handlers split the clipboard text into a lines array. Then, for the "Description" column of lvPMUCalcs and lvPMUEvents, they walk SelectedItems and assign lines[i++].Trim() to each row's description, wrapping around the lines as the comment says. Nothing checks that lines has any entries. If the split gives an empty array, the first lines[i++] indexes an empty array and throws. The wrap-around logic probably computes something like a modulo against lines.Length, which would also fail on zero. What the split really yields for empty or whitespace-only text still needs a look.

The smallest fix is a guard at the top of each Description case that breaks out of the switch when lines.Length is 0. Then no row changes and the rest of the handler runs as normal. Guarding per case, rather than returning early from the whole handler, keeps any shared handling outside the switch intact. Other columns in these switches may index lines the same way and should be checked. A test should paste empty text into a single selected row and into several, and assert that there is no exception and the descriptions are unchanged.